The invoice form sends many ordinary informational notices through a helper called ShowErrorMessage: draft restored, tier applied, invoice saved or deleted, shift opened, undo done. The name suggests failure and misleads anyone reading the code. Info calls should read as plain messages, and the dialog users see should stay the same.

Today the helper ShowErrorMessage just marshals onto the UI thread and calls MessageBox.Show with the text, the mH caption and an OK button. It sets no error icon. So the name is the only thing wrong: most callers use it for neutral or success notices. That is true inside this file's nested helpers too, for the draft-restored hint (shown only when silentRestore is false) and ShowTierMessage, which calls it on owner. The helper sits beside ShowWarningMessage.

I considered giving it an information icon, but that would change what users see. A pure rename to ShowPlainMessage matches what the helper actually does. Every call site in the partial classes has to move together or the build breaks, including the calls through form and owner here. A test could check that the helper shows msg with the mH caption and OK only. I still need to search for any remaining ShowErrorMessage reference.